The panel has no single way to pop up its own message box modally and get the user's answer back. Each caller has to build the window, set text, caption, buttons and icon itself, and settings made after creation don't reliably appear. We need one modal call that returns the result, with an optional "do not show again" mode where OK only counts once that box is ticked.

MessageBoxWindow's constructor sets Result to CustomMessageBoxResult.None. The window already has SetButtonVisibility and SetIconImage, plus properties for the text, title, button type, icon, check box visibility, the agree check box and whether OK is enabled. Nothing ties these together. The window probably binds to itself as DataContext, and the properties probably don't raise change notifications, so values set after the bindings read them never reach the screen. I'll add a static method on the window that creates it, sets every value, applies button visibility and the icon image, then sets DataContext to null and back to the window so the bindings read again. After that it calls ShowDialog and returns Result. Adding change notification to every property would also work, but it touches far more of the class than one reset does.

In check box mode I make the "do not show again" box visible and set AgreeCheckBoxChecked to true. The agree box stays hidden, so OK's enablement, and OK as the result, then depends only on the visible box. Without the check box I enable OK directly. The thin wrappers in the enum file call this method. A test should pin down three things. In check box mode OK stays disabled until the box is ticked and then returns OK. In plain mode OK is enabled at once. Closing with the × returns Cancel, which the wrapper documentation promises, so that path still needs checking.